In the timbre fiscal extractor, the local variable that holds the TFD "SelloCFD" attribute is named `selloCdfi`. That looks like a typo and does not match the attribute or the `SelloCfd` record field it fills. Rename it so the names line up and the code is easier to read. Behaviour stays the same.

In ExtractorTimbreFiscal, each TFD attribute is read with Requerido into a local whose name mirrors the attribute: fechaTimbrado, noCertSat, selloSat and so on. The exception is the one read from "SelloCFD", which is called selloCdfi and later passed as SelloCfd. The transposed letters suggest it is a different value, maybe something tied to "CFDI", when it is just the CFD seal. I'm renaming it to selloCfd so it matches both the attribute and the named argument, and aligning the column padding to match the surrounding declarations.

This is a local variable with two uses: the declaration and the SelloCfd argument. Nothing outside the method depends on it, and the value read, the attribute name and the required check all stay the same. I'm doing similar naming cleanups in the repositories at the same time. No new test is needed. Existing extraction tests should still pass, and they should confirm that SelloCfd carries the SelloCFD attribute and SelloEmisor carries the comprobante's Sello.